Several spots in this file use names that mislead anyone reading them, and one helper repeats a binding-flags setting by hand. The loop that counts patch owners calls the whole owners collection `owner`, right beside a set named `owners`. The caller-label scan keeps its fallback in `firstPrefixed`, although nothing about it is a prefix match. The gradient sampler holds 0.75 in a constant called `three`. I want these names to say what they hold and the duplicated flags to go, with no change in behaviour, so the code can be maintained without misreading it.

Right now, the owner-counting code reads "Owners" by reflection into a local called `owner`. It then loops over it and adds each non-empty string to a set named `owners`. Having a singular name for the collection next to a plural name for the result invites mistakes. The caller-label scan walks the stack frames and remembers the innermost method whose declaring type is in the same namespace as `Squirrel` and is not `Squirrel`, `InventoryTransfers` or `ContainerRegistry`. It falls back to "Unknown". The comment already calls that value the fallback, but the variable is named `firstPrefixed`, which suggests a string-prefix test that the code never does. In the gradient sampler, `three` holds 0.75f, which reads like a bug.

The fix for all three is to rename: `patchOwners`, `fallback` and `threeQuarters`. I'm keeping the existing structure and only aligning the names with the comments around them. The environment colour scan builds its own Instance | Public | NonPublic flags and passes them to `GetFields`. I'd rather it use the class's `InstanceFlags` so that reflection lookups share one definition. Before I do, I need to check that `InstanceFlags` is exactly that combination. If it also included DeclaredOnly, for example, inherited colour fields would quietly stop being found and the scan would change.

The renames must not collide with or shadow other locals in the same scopes. `patchOwners` sits beside `owners` and `item`, and `fallback` must not clash with anything else in the label method. Everything else stays as it is: the sample array keeps the same order of 0, 0.25, 0.5, 0.75, 1, the continue on a null owners value stays, and the "Unknown" returns stay. Because the renamed locals are all method-local, nothing outside this file should need to change.

Since this is meant to preserve behaviour, tests should pin the observable results rather than the names:
- An owner count where several overloads share a method name, with each owner string counted once.
- A caller label that skips frames from the three excluded helper types and still returns "Unknown" when no frame qualifies.
- Gradient sampling at exactly five points.
- The colour-field scan still picking up non-public instance fields on the environment object.